When the incident credential view is queried with an expiry date range, the dates are turned into text using the current culture's default format. That text is then put straight into the SQL. On servers or user sessions with a different culture, this can misread dates or fail outright. The range filter should behave the same regardless of culture.

Right now, when rangeEnabled is set, the query builder appends " and c.ExpireDate >= '...' and c.ExpireDate <= '...'" to sqlText. The two values come from fromDate.ToUniversalTime().ToString() and toDate.ToUniversalTime().ToString(). A plain ToString() follows the thread culture, so the database may read a day/month order differently or reject the string. The fix is to pass typed values. The code already uses Parameter objects whose Clause is appended just before this block. I'll build two of them on IncidentCredentialTable.ExpireDateCol with the "c" alias, using the GTE and LTE operators and the names @FromDate and @ToDate. I'll register both with AddSelectParameter and append their Clause text.

The range stays inclusive at both ends and stays in UTC. Ordering and the later filter stay unchanged. I still need to check that the parameter names can't clash with whatever p contributes, and that Clause writes the alias-qualified column with the right comparison. A test should run with a non-invariant culture (day-first) and confirm that credentials exactly on the boundary dates are included.